The camera view model's sorted camera list no longer compiles: the reactive collection library's Sort operator no longer takes the `resortItemThreshold` argument. The list should still be sorted by model number, then serial number, and should still re-sort wholesale on large batches.

Right now the constructor connects `_cameras` and applies `Sort` with a `SortExpressionComparer` that orders by `DataSourceInfo.ModelNumber` and then by `SerialNumber`. It passes `resortItemThreshold: 100`, binds the result to `_sortedCameras`, and disposes the subscription with the view model. The comment says that when a batch changes more than 100 items, the whole list is re-sorted instead of each item being moved. The named argument no longer matches the operator's signature, so the call fails. The current overload names that parameter `resetThreshold`. I rename only the argument and keep the value 100, the comparer and the binding as they are. I don't switch to positional arguments, because the name keeps the intent readable next to the comment.

I also add `using EvsaLix.Extensions;`, probably for the `DisposeWith(this)` extension. Two sibling files in this module get the same import, and three of them drop unused usings. The comment still describes the behaviour, but I should check that the library's reset semantics at 100 still fit the wording. A test should confirm ordering by model and then serial, and should confirm the list stays correctly sorted after a batch of more than 100 changes.